In the lobby, tapping the customer clears the order data and opens the shop, but the game never records that an order is now in progress. So when the player comes back to the lobby, the customer probably behaves like a new arrival instead of reacting to the food, paying and leaving. The tap should mark the order as taken. The whole lobby customer cycle also needs automated tests so it does not quietly break again.

Today the customer tap handler in LobyScript calls Reg.resetData() and then Reg.letsGo("Shoping"), and nothing more. The return path probably branches on Reg.takeOrder to choose between a fresh customer and the like/dislike reaction, so leaving that flag unset breaks the return. I will set Reg.takeOrder = true after resetData, in case the reset clears it, and just before the scene change. I could instead set it inside resetData or when the shop scene loads. But resetData is meant to clear state, not start an order, and the lobby tap is the moment the order is actually taken. The return flow then has to clear takeOrder again so the next customer is new, and that still needs a look.

The tests should pin down the full cycle. A new customer plays Walk, the Hi sound plays, Cherry and the customer play Bye, and then the customer stands near x = -2 with the bubble at scale 1. Tapping takes the order: the scene switches to Shoping, takeOrder is true, and foodCount and fruitArr are zeroed. A returning customer plays Like with Yeay or Dislike with Bwek depending on Reg.isLike, then the cashier sound and animation run, Bye plays, and the customer walks off. While leaving, the customer cannot be tapped, takeOrder ends up false, and the customer finishes off to the left, between x = -12 and -3.